The curse debuff's effect class is misspelled as "Curese". That makes it harder to search for and read next to the BUFF.CURSE enum it goes with. The class should carry the correct spelling everywhere it is declared and used, and curse behaviour must stay exactly as it is.

In this file the curse buff is created lazily: when the slot for BUFF.CURSE in vBuffEffect is null, a new CureseEffect is made with the target object and the bSword51 flag. Later, in the damage-rate calculation, the slot is cast to CureseEffect so its bSword51 field can be read. That field lets the rate be scaled down further by FormulaTable.theOne.sword51EnchantRate on top of the 50% reduction. The problem is only the misspelled type name. I rename the class itself to CurseEffect, along with its constructor, and update both references here.

A pure rename is the right scope. Nothing about the logic changes, so the null check, the cast and the rate math stay as they are. The class's file is moving too. Any other place that names CureseEffect, such as prefabs, reflection or serialized type names, probably still needs a check so nothing breaks. A build with no remaining references to the old name is the main check.